The client's server-manager event wiring still refers to the old names of the event flags for server start, stop, shutdown, auto-restart, project change and I/O configuration change. Those flags now go by shorter names, so this code has to use them. Until it does, the client does not line up with the current flag definitions and probably does not build. The client must still subscribe to and unsubscribe from exactly the same server and I/O events as before. Events a caller listens to must keep arriving, and events nobody listens to must not be requested.

This class asks the server for event notifications in two ways. Two bulk methods, one advising and one unadvising, build a PdaServerManagerEventFlag mask from whichever event fields currently have handlers. Shutdown is always included, whether or not anyone listens. Each method also builds a separate IoManagerEventFlag mask for the I/O configuration event, and calls ConnectAdvise or ConnectUnadvise on m_oIKeepAlive only when that mask is non-zero. The other way is the individual event accessors. An add accessor advises its single flag when the first handler arrives, and a remove accessor unadvises it when the last handler goes away.

All of these places use IsStarted, IsStopped, IsShutDown, AutoRestartStatusChanged, ProjectNameChanged and IoConfigurationChanged. The flag enums are probably being renamed together with this work to Start, Stop, Shutdown, AutoRestart, ProjectChanged and IoConfigChanged, so every reference here has to follow. MessageLogged, UserLayoutsChanged and the server notification flag keep their names, and I leave them alone.

One alternative would be to keep the old member names in the enums as obsolete aliases for the same values. That would leave two names for each bit and hide call sites that never get updated. I would rather move every reference to the new name in one pass, so the compiler shows any reference I have missed. Each rename here is one-to-one: every old flag maps to exactly one new flag, and no bit is merged, split or dropped.

The renamed members must keep their numeric values. If they do not, the mask sent to the server no longer means what the server expects, and the client would silently stop receiving, for example, stop or auto-restart events. I still need to check the enum definitions and whatever decodes these masks on the server side to confirm the values did not shift. The unconditional shutdown bit has to stay unconditional under its new name in both bulk methods. If it were only set when a handler existed, the unadvise path would stop cancelling a subscription that the advise path always makes. The I/O mask keeps its guard, so no empty I/O advise is sent when nobody listens for configuration changes.

The advise and unadvise paths, both bulk and per-event, must use the same names. Otherwise a subscription made under one bit would be cancelled under a different bit, and the server would go on pushing an event the client has stopped listening for. Beyond this class, other client code, tools or tests may still refer to the old names, and each of those needs a look. The project has to compile cleanly with no leftover references.

A test should subscribe a handler to each of the server-started, server-stopped, auto-restart, project-name and I/O-configuration events, and check that ConnectAdvise receives exactly the matching flag. Removing the last handler should produce a ConnectUnadvise with that same flag. For the bulk path, it should check three things: the mask always includes Shutdown, it includes only the flags that have handlers, and the I/O call is skipped when the I/O configuration event has no handler. A further check that each renamed member equals the numeric value the old one had would catch an accidental renumbering.